A new player sees the game screen's reward and achievement buttons, and the shop buttons on the map and game screens, from the start. The level-up, achievement and exchange tutorials are meant to introduce those buttons when the player first earns them. The buttons should begin hidden in the built scene, so the tutorials can reveal them at the right moment.

In BootScene, the map prefab is built with only map.levelInfoRoot hidden. The GameUI prefab hides its mission, settlement, clear, fail, pause, relife and super-gifts roots and a few warnings. Nothing hides gameShopButton on either screen, or gameRewardButton and gameAchievementButton on the game screen, so they ship active. Global.AddExp now raises the level-up, achievement and exchange tutorials on kills. The new tests assert that a fresh player in level 150001 sees neither the reward nor the achievement button, and that each becomes active only after its tutorial is tapped through. The buttons therefore have to start inactive, and the simplest place for that is the existing Hide calls.

I add those fields to the two Hide calls rather than hiding the buttons at runtime. Everything built from these prefabs then starts in the same state. I still need to check that the tutorial code, or whatever restores a returning player's screen, reactivates these buttons. If it does not, a player past the tutorials would never get them back. The test should pin down that they are hidden before the guide and active after it.